The touch-screen tests for drivers' time clocking and end-of-day kilometre entry check only that the data is saved and shown again on the touch screens. They do not check that the office sees the same data when it closes the day. A split day clocked by a driver should appear as split in the driver's day-closing screen, with its afternoon start time. The kilometres a driver saves should show as done in the day's list of drivers who worked. The tests should cover this so the two sides cannot drift apart unnoticed.

Today TouchMarcajeHorario_JornadaPartidaConSusDosTurnos drives Frm_Touch_MarcajeHorario for a conductor. It then loads the ConductorJornada through ConsultaConductorJornada.CargarFicha and asserts type "P" and the four turn times, 07, 11, 15 and 19 hours. TouchCierreDiscos_KilometrosDelVehiculoQueUsoElDia saves kilometres through Frm_Touch_CierreDiscos_Kms. Its only check is that reopening the form shows "20150". Both tests stop at the touch side. Nothing confirms that the office's closing of the day reads what the driver entered, and that is the point of the driver entering it.

For the clocking test I open the office screen Frm_CierreJornada_Conductor(hoy, conductor) with the same Pantallas.Abrir helper. I assert that the ChkJornadaPartida checkbox is checked and that the TimeEdit TxtTurno2HoraIni holds hoy plus 15 hours, the afternoon start. Checking the split flag plus the one time that only exists for split days is enough. It proves the form loaded the right record without repeating every field already asserted on the entity. The control names come from the form itself, so I reach them through the existing Control<T> helper. Opening the form through its full namespace, Capa_Presentacion.Modulos.Trafico.CierreJornadas, avoids adding a using that might clash with other names in the test file.

For the kilometres I need to know what Frm_CierreJornada_Grid shows. Driving the grid and finding a row is fragile, so I call the query it probably binds to, CierreJornada.ObtenerConductoresQueHanTrabajadoElDia(DateTime.Today, false). I pick the row with Select on COD_CONDUCTOR and Single, then assert that CIERRE_KMS converts to 1. Single also pins down that the driver appears exactly once, and the DataTable filter keeps the check independent of other drivers created by other tests. I still need to confirm what the false argument controls and that CIERRE_KMS is a count or flag where 1 means "closed". Convert.ToInt32 absorbs the column's actual numeric type.

No production code changes. I extend each test's opening comment to name the office screen it now also covers. The tests should pin down that the closing screen reflects the split-day flag and afternoon start, and that saved kilometres mark the driver's day as closed.